The path-splitting helper only recognises backslashes. When the CAD client runs where paths use forward slashes, such as the location of the running assembly or a drawing path, the path does not split into folders. Absolute slash-rooted paths also lose their leading root. Both separators should work, and the root should be kept.

Right now the helper splits only when the path contains '\\', and splits only on that character. A Unix-style path like "/home/x/file" comes back as one element. UNC paths are flagged by bUNC: empty entries are removed and "\\\\" is put back on the first element. A slash-rooted path has the same problem, since splitting it leaves an empty leading entry and the root is lost. I'll detect and split on both '\\' and '/'. When sWork is "/" (probably the path's leading character, worked out earlier), I'll take the same path as the UNC case: drop empty entries and put "/" back on the first element. Reusing that branch is simpler than writing a second one, and it keeps UNC output the same.

Callers that split the assembly location by hand on '\\' should probably call this helper, so I need to check for others. Tests should cover a slash-rooted absolute path, an unchanged UNC path, a drive-letter backslash path, and mixed separators. Relative slash paths still keep any empty entries from doubled separators, as backslash paths do.